Several methods in the simulation runtime cast references to ResultTask when the value already has a usable type: `this` and `owner` before calling the A/a event helpers, and a null passed to base.SetTask. These casts make the code harder to read and review. I want them gone, as part of a wider cleanup of redundant casts, with identical event raising and task clearing.

Today the item-tracking methods cast `this` to global::Simulation.Runtime.Tasks.ResultTask before calling A (when current goes from null to an item) and a (when it is cleared). The two nested failure helpers cast `owner` and `context.owner` the same way before passing a new TaskFailedEventArgs to A. The clearing path calls base.SetTask with null cast to ResultTask. If the static types already resolve to the same members, these casts add nothing, so I plan to drop them and call this.A, this.a, owner.A, context.owner.A and base.SetTask(null) directly. This matches the cleanup going on elsewhere in the project, such as the ProjectEditor, FSharpFunc and Unit casts.

There are two risks. First, a cast on `this` or `owner` only changes behaviour if the declared type hides or overloads A or a differently from ResultTask, for example with a `new` member or an explicit interface implementation. I still need to check the types of `owner` and `context.owner` and this class's members. Second, a typed null can be what picks an overload. If SetTask has more than one reference-typed overload, a bare null becomes ambiguous or binds differently, so I'll confirm it has a single candidate. Tests should pin down three things: setting an item raises A exactly once, clearing raises a once, and a failure reaches the owner as TaskFailedEventArgs carrying the same failure.